Stopping a worker, or having MapServer or GlobalServer tear down their worker, calls UnInit immediately on the caller's thread. It can run while a Work call is still in progress on the worker thread and free state that Work is using. Teardown should wait until the current Work call has finished.

Today the loop in IThreadWorkerBase checks m_shouldStop, calls Work, then sleeps for m_sleepTime. Stop sets the flag and calls UnInit right away, and the existing comment admits this can overlap a running Work. MapServer and GlobalServer call m_worker.UnInit directly, which has the same race without even stopping the loop. I'll add a private lock object that the loop holds around each Work call. Inside the lock, the loop rechecks m_shouldStop so it doesn't start another Work after a stop. UnInit will run under the same lock.

The servers need UnInit without stopping the thread, so I'll add a public UnInitAfterWork. Stop will use it, and both servers will switch to it. Work keeps running afterwards in their case, so whether Work tolerates an uninitialised state there probably still needs a look. The sleep stays outside the lock so callers don't wait through it. A test should show that UnInit never overlaps Work, and that no Work starts once Stop has returned.